The fighter scripts use a one-letter local, usually `t` and sometimes `a`, for the projectile's x scale when they mirror a spawned clone for a character facing left. It is a small thing, but anyone reading the skill coroutines in CrocodiJ has to work out what `t` means each time, and the same snippet reads differently from one character script to the next. The local should be renamed in every copy so its purpose is obvious. The game must behave exactly as it does now, with no change to any spawning or facing logic.

In CrocodiJ, each skill that spawns a projectile instantiates `skil2` or `skil3` at the `ce` transform's x position, using the prefab's own y and z. When the character's `transform.localScale.x` is negative, the code reads the clone's x scale into a float `t`, multiplies it by -1, and writes back a new Vector3 made of that value, the clone's current y scale and a z of 1. This happens once in the skil2 routine and three times in the skil3 routine, with 0.5-second waits between the copies. Nothing in this is broken. The only problem is the name: `t` usually suggests time or a temporary, and here it is a scale component.

I am renaming the local to `scale` in all four places and leaving the statements as they are, including `scale*-1` and not `-scale`. Extracting a shared helper that flips a clone's x scale is the obvious alternative, since this block is repeated across many scripts. I am keeping that out of this change so it stays a pure rename that anyone can confirm has no effect on behaviour.

The same block appears in the other fighter scripts, which also need the rename. LawH, LawJ, AceJ, AceH and NamiHost use `t`, and CrocodiH uses `a`. NamiHost names its clone `BanClone` in some places and `BanClone2` in others, and only the float's name changes there. In CrocodiJ each `scale` declaration sits inside its own if block, so the three declarations in the skil3 routine cannot collide. I still need to check that no enclosing method already declares a field or local called `scale` that the new name would shadow or clash with.

No new test is needed for the logic, since behaviour is unchanged. The project should compile cleanly. A quick play check should confirm that projectiles from each skill still point left when the character faces left, and that they keep the prefab's y scale with z set to 1.